During a multi-hit skill, the damage number shown for each hit should be the actual increase in the target's stored skill damage. Today it is read from a character list other than the one the battle sequence otherwise uses, so the popup can disagree with the real damage.

In the per-hit loop, the code records the target's skill damage from chrStsList[info.HitId].getSklDmage(), calls UpdateDamage, reads the same value again and passes the difference to SetHitDmagePos. The comment there says the shown number is that difference, not hitOneSkillDamage. For example, 120 before and 153 after shows 33. Elsewhere in SeqBattle, positions and damage come from G_Ring.ChrList. If UpdateDamage writes to that list and chrStsList is a separate or stale copy, which is probably the case, the popup shows a wrong delta, possibly zero.

I will point both reads at G_Ring.ChrList so the before and after values come from the state that UpdateDamage changes. Both reads have to use the same source, or the subtraction mixes two lists. I am keeping the difference rather than showing hitOneSkillDamage directly, because UpdateDamage may adjust the value, and the comment says the stored change is what gets displayed. When HitCountMAX is zero the loop is skipped, so there is no division by zero. Other uses of chrStsList still need a look. A test should run a multi-hit skill and check that each popup equals the stored increase for that hit.